The package validation routine that checks ZIP entries before installing is hard to read. The set used to detect file/folder conflicts is named as if it held folders, but it actually holds file paths, and a comment has to explain the mismatch. The Windows link check also relies on a bare hexadecimal constant that only a comment explains. Please make this code say what it means so the next person doesn't misread it. Accepted and rejected packages, and the error messages, must stay exactly as they are today.

The routine walks every entry in the archive. For each entry that is not a folder, it adds the normalized output path to a set called `directories`. Afterwards, for every name, it walks each ancestor prefix and throws "Conflito entre arquivo e pasta no ZIP." if an ancestor is in that set. So the set holds file paths, and the check rejects an entry that sits under something packed as a file. The name says the opposite, which is why the comment has to start with "Records file paths, not folders". That kind of comment is a sign the name is wrong. Someone skimming the ancestor loop could easily think it looks for paths under directories and "fix" it the wrong way.

I'm renaming the set to `files` in its declaration, in the `Add` inside the entry loop, and in the `Contains` inside the ancestor loop. The comment can then drop the "not folders" disclaimer and just say that the later loop rejects any entry whose parent path is one of these files. I'm not changing the comparer or the logic. The set keeps `StringComparer.OrdinalIgnoreCase`, it is still filled only when `folder` is false, and the ancestor walk with `LastIndexOf('/', slash-1)` stays the same.

For the attribute check, the current code masks `ExternalAttributes` with 0x400 and explains in a comment that this is the Windows reparse-point bit. `FileAttributes.ReparsePoint` has that same value, so casting `ExternalAttributes` to `FileAttributes` and masking with the enum member names the intent in the code itself and gives the same result. The Unix part stays as is: the high 16 bits masked with 0xF000 must be 0, or 0x4000 for folders and 0x8000 for files. `FileAttributes` lives in System.IO, and the file already uses `InvalidDataException` from that namespace, so the import is probably already there. That still needs a quick check when building.

Nothing else needs to change, since both edits are local to this method. Tests should confirm behavior is unchanged. An entry whose low attribute bits include 0x400 is still rejected. An archive with a file "a" and an entry "a/b" is still rejected with the conflict message. An archive with a folder "a/" and a file "a/b" still passes. Case-insensitive matching such as "A" against "a/b" still triggers the conflict.